Several list commands in the tenant command class use local variable names that do not match what they hold. ListAzureResourceGroups and ListAzureResources store their results in `vms`. ListAzureLocations, ListAzureVmImages and ListRepositoryArmTemplatesCompanies all reuse `templates`. Others use opaque names such as `rList`, `rParamDef`, `r` and `j`. One code comment even has to warn that the result "holds resource groups, despite the variable name."

This misleads anyone reading or changing these commands. The names should describe their contents, and no command's behaviour or printed output should change.

Each of these commands does the same simple thing. It calls a method on GetTenantClient(), blocks on `.Result`, and writes each item to Writer. The logic is fine, but the names are copy-paste leftovers. ListAzureResourceGroups and ListAzureResources both call their results `vms`, although neither returns virtual machines. ListAzureLocations, ListAzureVmImages and ListRepositoryArmTemplatesCompanies all call theirs `templates`. ListTenantArmTemplates uses `rList` and `r`, ListAzureResources loops with `j`, and ListArmTemplateParamDef passes `rParamDef` on to WriteOutput. The comment in ListAzureResourceGroups exists partly to warn that the name lies. That is a sign the name should be fixed rather than documented.

The fix is naming only. I will use `resourceGroups`, `resources`, `locations`, `images` and `companies` for the collections. ListTenantArmTemplates gets `templates` and `template`, and `parameters` replaces `rParamDef` in ListArmTemplateParamDef. WriteOutput's own parameter also becomes `parameters`, so the caller and the callee read the same way. Where a loop variable is opaque and used in the interpolated output, I rename it too: `template`, `company` and `resource`. In ListAzureLocations and ListAzureVmImages I leave the short `t` loop variable alone. The collection name now says what `t` is, and touching every `t.` reference would add churn without making anything clearer.

An alternative would be to keep the names and add more comments, as the resource-group method already does. That keeps the mismatch and makes each reader reconcile two sources of truth, so I am not doing it. The now-redundant first sentence of that comment goes away. The sentence about Tags being enumerated without a null check stays as it is, because this cleanup is not meant to change any behaviour.

Renaming WriteOutput's parameter is the one place where a rename can reach beyond a single method body. WriteOutput is private, and ListArmTemplateParamDef calls it positionally. Any other caller in the class probably passes the argument positionally as well, but I still need to check that nothing uses the named argument `rParamDef:`, because that would stop compiling. For the locals, I need to make sure no new name collides with a field or another local in the same scope. Since `template` is used as a local in another helper, I want to confirm it only appears in separate method scopes. The compiler will catch any collision with another local, and every interpolated string that referenced an old name has to move to the new one.

The same kind of cleanup also belongs in the neighbouring command files. In the power-operation command, `r0` becomes `vm`. In the admin deploy command, `tclient` becomes `tenantClient` and `tJson` becomes `operationsTemplateJson`. There is also some tab-versus-space indentation to normalise in the loop that lists required parameters. Keeping these together means the whole command surface reads consistently, and none of it changes logic.

For verification, the point is that output is unchanged. Any test that captures Writer for these commands should still produce exactly the same lines. Examples are the "Name: …, Template Id: …" lines, the numbered company list starting at 1, the "--> Type:" resource lines, and the parameter lines from WriteOutput, including the Option values. A clean build plus existing output-based tests would pin that down. If such tests are missing for ListTenantArmTemplates or ListAzureResources, a small one that feeds a stub client and compares the printed text would guard against a mistyped interpolation during the rename.